The new search-panel pages (occurrence records, bulletins, armory) need shared support. Pressing Enter in a panel field should move to the next field instead of submitting the form. The pages also need one common place to read the current date and time.

This class currently holds the pt-BR culture setup and CheckAuthentication, which are helpers every data page calls. The search panels on the filter pages have a text box and two date pickers. With a plain form, Enter submits before the user has filled in both dates. The client-side TabOnEnter is meant to live in site/Scripts/gcm.js; I still need to check that it exists there and that the pages load that script. I'll add a static helper that sets onkeydown to "return TabOnEnter(event);" on any WebControl. Returning the function's result lets it cancel the default submit. Assigning the attribute overwrites any onkeydown already on the control, which is acceptable for these fields. For RadDatePicker, the attribute may land on the wrapper rather than the inner input, so that needs a look.

I'll also add a small static class with ActualDateTime wrapping DateTime.Now. Pages then read "now" in one place, and that place could later be redirected. The search tests run server-side, so they cannot press Enter. At most they can assert that the rendered HTML carries the onkeydown attribute on the panel fields.